On the Tennessee state schedule form, the tooltip for the field "Equipment used to produce electricity at a Certified Green Energy Production Facility" is wrong. Hovering over it shows the text for the pollution control equipment deduction, the same text the field above it shows. Users who rely on tooltips to tell the two deductions apart are misled about what to enter. The green-energy equipment field should have its own tooltip describing that field, and every other tooltip on the form should stay as it is.

In the designer setup for the state tooltips, each UltraToolTipInfo is built and then attached to a textbox through ttmState.SetUltraToolTip. The info object passed to txtTnSchgEqiproCertigepf is named ttInfoTnSchgDedtvalCertipce. Its text reads "Enter Deduct value of certified pollution control equipment (Include copy of certificate (§67-5-604))". That is the same text attached to txtTnSchgDedtvalCertipce just before it. It looks like a copy-paste error: the block was duplicated and the text never updated for the green-energy field.

The variable names are offset from the controls they serve. ttInfoTnSchgDedtexemptInv goes on txtTnSchgDedtvalCertipce, ttInfoTnSchgDedtvalCertipce goes on txtTnSchgEqiproCertigepf, and so on. Renaming them all to match their controls would be tidier. But this is designer-managed code, and renaming spreads the edit well beyond the bug. The smallest correct fix is to change only the string in the info object that txtTnSchgEqiproCertigepf receives. The new text follows the field's own wording: "Enter Equipment used to produce electricity at a Certified Green Energy Production Facility". I keep the trailing space and the split string literal, so it reads like its neighbours. The other tooltips, including the capital investment one, stay untouched.

Other state schedules were probably built the same way and may repeat the error, so they are worth a look, but nothing else here needs to change. A check should confirm that hovering over txtTnSchgEqiproCertigepf shows the green-energy text. It should also confirm that txtTnSchgDedtvalCertipce still shows the pollution control text.